In GenericStoryBoardPage, the handler that reacts to changes in the page collection keeps the affected item in a local named ISBP. That acronym-style name is hard to read and does not say that it holds the storyboard step being added, removed or replaced. The local should get a descriptive name, with no change in behaviour, so the handler reads clearly to the next maintainer.

PageCollection_CollectionChanged declares one IStoryBoardPage local, ISBP. For Add it takes e.NewItems[0] and calls UpdateGridChildren with true. For Remove it takes e.OldItems[0] and passes false. For Replace it first handles the old item with false, then reuses the same local for the new item with true. After that it calls SetMainFrameContent. Nothing is wrong at runtime. The only problem is that ISBP tells the reader nothing. I'm renaming it to changedStep, which reads correctly in every branch, including Replace where one local holds two items in turn. This matches the clean-up of similarly opaque locals in the other files.

I'm keeping the single reused local rather than splitting Replace into separate old and new variables. That keeps the edit purely a rename, with identical control flow and casts. The existing comment about only handling the first item of a multi-item change still holds, and I'm leaving it as is. No test should notice any difference. It's enough to confirm the file builds and that add, remove and replace still update the grid the same way.